Tourists ignore trade zones that were built before the game was reloaded. A zone placed in a town and saved is back after a restart, but no tourist walks to it or takes an order there, so the building does nothing until something else happens to wake it up. After a load, saved zones should attract tourists exactly as freshly built ones do. The tourist should walk to the zone, take its order and be servable through the citizens window. Completing the order should free the zone for the next tourist. This matters because trade zones are a persistent part of a town's economy.

Tourists learn which trade zones exist by listening to `EntityBase.OnEntityCreate`, the event whose summary reads "A new entity was made in a town." It fires when an entity is freshly created. The load path is different: it reads the position from the saved data, runs `Init()` and `Deserialize(_data)`, and never raises the event. So after a restart, a zone that came from the save is simply never announced. The tourist's list of targets stays empty, and the zone sits idle. That is the whole cause as I read it.

I can see two ways to fix it. One is to have the tourist side scan the existing entities for trade zones when it starts up. That puts a second discovery mechanism next to the event, and every other listener of `OnEntityCreate` would need the same patch. The other is to raise `OnEntityCreate` at the end of the load path, after `Deserialize`, so the entity is fully populated when listeners see it. Then a loaded entity is "made in its town" just as a new one is. I prefer the second. I'll update the event's summary to say it covers both new and loaded entities, and leave a short comment at the call site explaining why it is there.

The broader event has a cost. Every subscriber will now also see loaded entities, and some may assume "created" means "just built". Any first-placement reward or counter hooked to this event would now fire again on every load. I need to go through the subscribers and check that each one is idempotent or filters on state, and I haven't done that yet. Ordering matters too. If listeners run while other entities are still being loaded, a tourist that loads after a zone has to pick up the zone some other way. That probably already works through its own initialisation, but I need to confirm it.

The tests should follow the real flow end to end. Place a zone, save, restart, and wait. Then check that the tourist has a quest with the expected owner id, that the zone reports it cannot take another task while it is occupied, and that the tourist stands within a couple of units of the zone. Next, serve the order by tapping the tourist and dragging the need icon onto the mob. After that the quest should be complete, the tourist's `QuestsComplete` should be 1, the zone should accept tasks again, and no exceptions should be logged.

While I'm in this file I also want to cover the neighbouring customer rules, because the spawner depends on the same lifecycle. Rejecting an order should clear the customer's quest, drop it from the active quests and release its place in the pool. The customer should have no order after 20 seconds and a new, different one after 10 more. An order should survive a save with identical serialisation and stay active. With the fisherman present from level 2, a third customer should get no order and be refused a position.